Converting a lead to an opportunity can report success even when the conversion did not actually happen. The conversion runs in two steps: it first creates the wizard record, then runs the wizard's action against the lead. Today, once the wizard record gets a positive id, the result is Success no matter what the second step did. A server error, or no response at all, from the action call is never surfaced. Callers and users need to see a failure, with the server's message where one exists, so that a lead is not shown as converted when it still is not.

At present, ConvertToOpportunity creates the wizard record. If objResponse.Result is positive, it awaits OpportunityAction and then builds a Success result with Result true, throwing away whatever the action returned. OpportunityAction posts to "web/dataset/call_button" and drops the response. It only produces a ServiceResult from its catch block, so a normal error reply from the server looks exactly like success. The doc comments on both methods even describe this limitation. The cause is plain: nothing inspects the second call's outcome.

The fix is in two places. In OpportunityAction I keep the PostAsync<ServiceResult<object>> response. If it is null or carries an Error, I return a Failed ServiceResult<bool>. For the message I prefer the first entry of Error.Data.Arguments when there is at least one, because that is probably the human-readable server text. Otherwise I fall back to Error.Message. The Arguments count check and the Error.Message fallback use null-conditionals, since the response itself can be null and so can Data or Arguments. With a null response the message just ends up null.

In ConvertToOpportunity I keep the action's return value. I pass it through only when it is non-null and its Status is Failed. Otherwise I keep building the same Success result as today. I leave the null-on-success contract of OpportunityAction alone rather than making it return an explicit Success. Callers, including this one, treat null as "no problem," and changing that would be a broader change. The exception path in OpportunityAction already yields a result. I check Status rather than mere non-null so that I don't depend on exactly what that catch block sets. I update both summaries to match the new behaviour.

Tests should cover four cases. First, a successful wizard plus an action response without an Error gives Success with true. Second, an action response with Error and Arguments gives Failed with the first argument as the message. Third, an Error without Arguments uses Error.Message. Fourth, a null action response gives Failed. A non-positive wizard id should still skip the action call entirely.